When updating a price label's print count fails with an exception, the labels still print, because the error is silently ignored. A print failure is also just logged and hidden from the caller. Both failures should stop printing and be reported, so counts and physical labels stay consistent.

Right now `UpdateProductPriceLabelPrintNum` has an empty catch block. If the service call throws, `success` keeps whatever value it had before. The doc comment says this is true, so the caller goes on to print even though the print count was never recorded. The print routine catches its own exception, logs "打印异常", and returns as though the print worked. Callers cannot tell that anything went wrong. I plan to log the exception in the update catch, set `success` to false, and fix the summary comment to match. In the print catch I will rethrow after logging. A plain `throw;` keeps the stack trace. I rejected returning a bool there because callers would need new checks.

Rethrowing means every caller of the print method must now handle or surface the exception. That probably involves the other changed files, and each call site still needs a look. A test should check two things: a throwing service call makes the update return false and nothing is printed, and a print failure propagates to the caller.